The diagnoses panel's Save button (保存) has no test showing that it refuses a set of diagnoses which breaks the coding rules. The cases are: two Western discharge main diagnoses, a delivery code without a Z37 birth-outcome code, two TCM discharge main diseases, and a blank code when codes are required. In each case nothing should be written. A repeated diagnosis should only be pointed out, and the save should still go through. This behaviour guards the discharge record, so a regression in it should be caught automatically.

The existing tests build a CtrlDiagnoses_ZY panel on an inpatient through Host, fill the grids with Type, and read back the stored rows with Lines. They already cover stage display and row ordering. Nothing yet exercises the validation that runs when the user presses btnSave. That validation is the part that decides whether a bad discharge diagnosis set reaches the database, so it is what I want pinned down.

To keep the test readable, I plan a small helper that clears admission 514, opens the panel with all stages ("0", "0", "0"), and types the Western and TCM rows. Each row comes in as a colon-separated triple of category, code and name. The helper then clicks btnSave and returns the collected dialog texts from Answer, joined with "/". That lets each scenario be one line plus a check that Lines(514, "1") is empty. Creating a fresh panel per scenario and clearing 514 first means a refused attempt can't leak rows into the next one.

The scenarios follow the messages the save logic presumably shows. First, two 出院主要诊断 give "出院主要诊断只能有一个". Second, O80.000 alone asks for "分娩结局编码Z37". Third, two TCM 出院主病 give "中医出院主要疾病诊断只能有一个". Fourth, a row with an empty code under parameter ZS_ZDMSFBXRL = "Y" gives "数据不完整". I only assert with Contains, because other prompts may precede these in the dialog sequence.

The duplicate case is the important contrast. A delivery diagnosis with Z37.000 listed twice should warn "【出院其他诊断】中的【单胎活产】存在重复" and still report "保存成功". The stored lines should then be exactly "3:O80.000:单胎顺产" followed by two "4:Z37.000:单胎活产" rows. The 3 and 4 are probably the category codes for main and other discharge diagnoses. This pins the rule that duplicates are advisory while the other rules block the save. It also confirms that Z37 satisfies the delivery check. No production code needs to change for this.